Three geometry problems show up when defects are drawn along an asset. On a horizontal segment, the offset point at a given clock hour comes out as NaN instead of a point at radius rR. Curved defect lines stop one step short of their end distance. And the buffered end of a defect is capped at the raw polyline geometry length rather than the asset's own length. All three should give correct, complete shapes.

The offset helpers take the slope k of the segment between two points, flip it to the normal with k = -1.0 / k, and then compute dx = rR / sqrt(1 + k²) and dy = k * dx. That works for sloped and vertical segments. On a horizontal segment, though, k is zero, so the normal slope is infinite. dx then becomes 0, and infinity times 0 gives NaN for dy. In that case the normal points straight up or down, so I set dy to Math.Sign(k) * rR whenever k is infinite and leave the general formula alone otherwise. I would rather not rework this into a vector-based normal, because the rHour side logic depends on the signs of dx and dy. The same calculation appears twice in this file, around the clock-hour offset and again near the dist loop, so both copies need the fix. A test should cover a horizontal segment with both hour ranges (up to 6, and after 6) and check that the point is finite and rR away from the base point.

The curve sampler loops i from 0 while i < 20, so it never reaches rDistance2 and the drawn line falls one step short. Changing the loop to i <= 20 gives 21 points with both ends included, and I'll update the comment to say so. Separately, the buffer clamp compares against Polyline.Length. The asset's Length is probably the measure that GetPointDefect works in, so I clamp to Length instead, and I do the same in the other file that has the matching clamp. Tests should check that the last sampled point sits at rDistance2 and that a buffer running past the end lands exactly on Length.